When the server answers the home page's banner or courseware requests with a null data field, the home page fails instead of showing nothing. It should treat a missing answer as an empty list, so the banners and courseware sections stay empty and the page keeps working.

In the home view model, the banner callback takes res.GetData<List<BannerInfo>>() and goes on to work through it, parsing each jump_op. The courseware callback filters categories with ?. and then passes models straight into the ObservableCollection constructor. When the server sends "data": null, GetData probably returns null. The ?. chain then yields null, and the collection constructor throws on a null source. The banner enumeration breaks in the same way. My fix is to fall back to an empty list with ?? at each point where the data is read. I prefer this to guarding later, because the rest of the code, including IsShowEmpty and the jump_op parsing, can then run unchanged on an empty collection.

The search page's Models assignment has the same null-into-constructor fault and needs the same fallback. A test should serve {"code":0,"msg":"","data":null} and check that BannerList and Models end up empty rather than throwing.